When an RPC request starts while another is finishing, the service state machine can be sent to Idle even though a request is still running. The service then looks idle while it is busy handling a request. Request counting and the state triggers need to stay consistent, so that Idle only fires when no request is active.

Right now RpcRequestCounter increments RequestingCount atomically and then fires HandleRequest. Dispose decrements the count, checks UwpClientHelper.AllClientsExited() and RequestingCount==0, and fires Idle. Each Interlocked call is atomic, but the count update and the Fire that follows it are not one step. A disposing thread can read zero and be about to fire Idle. Meanwhile a new request increments the count and fires HandleRequest. If the Idle fire lands after the HandleRequest fire, the machine ends up Idle with a request in flight.

I'll wrap both the constructor's body and Dispose's body in a lock on one static object, so each count change and its Fire happen together. Making the counter alone stricter wouldn't help, because the ordering of Fire calls is the real problem. The lock is held across Fire, so I need to check that ServiceStateMachine.Fire never re-enters RpcRequestCounter. If it did, that would probably deadlock or recurse. A test should run many concurrent requests and confirm the final state is never Idle while the count is above zero.